When I import codes from files into a receipt that already has items, the new items are numbered again from 1. This duplicates the existing item numbers. Imported items should continue numbering after the highest number already in the receipt, and still run on across all selected files.

Right now the import loop sets countInserted to 1 before walking of.FileNames. Each accepted code takes the next number, so numbering runs on across files but always starts from scratch. If tableCheckItems already holds rows, their numbers in the colSpecId column get repeated. The fix is to seed the counter from the grid's current maximum in that column plus one. UtilsDataGrid.GetMaxValueDataGrid already exists for reading that maximum, so I'll use it rather than counting rows. Counting rows would go wrong if numbers have gaps after deletions.

The edge case that matters is an empty grid. I need to check that GetMaxValueDataGrid returns 0 there, not throw or return something odd, so an empty receipt still gets items 1 to 5 from files with 3 and 2 codes. I'll update the comment to match. A test should cover the empty receipt and a receipt with existing max N, where the first imported item should be N+1.